Across the POS components, many query methods store a query result in a throwaway local variable, often named unclearly (milatraUser, list, xxx, Sales2), and then return it on the next line. This clutter makes the methods harder to read. Return the result directly, keeping behaviour identical.

In the login component, the method that looks up a PosEmployee by loginname assigns the FirstOrDefault result to milatraUser before returning it. The organisation branch lookup does the same in each OrganType branch, where "2" filters on subcode or id, "3" on id alone, and otherwise everything is taken. Each branch builds a local list from mybasicMsg.Branch and returns it. The temporaries add nothing. The same pattern appears in the config and report components. I want each query expression returned directly so the code is easier to scan.

Behaviour must not change. Every query, filter and ordering, and every ToList or FirstOrDefault call except the redundant second ToList on the vip trade list, stays exactly as written. The surrounding try/finally and catch blocks also stay as they are, so the finally still runs and exceptions are still handled the same way. Null results when nothing matches remain possible, and callers still have to handle them. I am deliberately leaving the redundant Where(k => true) alone, because this is a pure inlining pass. Any existing tests on these lookups should pass unchanged: the same user or branches for a given code, and null or empty results when nothing matches.